Right now, tapping a valid target while a reserve unit is selected makes that unit attack or cast its skill. Reserve units should only show their status. Also, an attack that returns no result because the unit lacks AP should play nothing instead of failing.

In the TARGETING and TARGETING_SKILL states the tap handler checks only IsTargetValid(chara). If it passes, it sets selectedTarget and calls PlayerAttack with selectedCharacter.Attack(chara) or the skill result. Nothing checks where the selected unit stands, so a reserve unit can act. I want to add a guard on selectedCharacter.Range against ZenvonixConstants.RANGE_RESERVE in that same condition. With the guard there, a reserve unit falls through to whatever the non-targeting path does, which is probably showing status; I still need to confirm that. I could put the guard inside IsTargetValid, but that method is about the target, not the attacker, and it may have other callers.

PlayerAttack(AttackResult) passes its result straight into PlayAttackResult. When Attack returns null because AP is short, that coroutine would fail. I'll return null in that case and not start anything. Callers that yield on the returned Coroutine need checking, and I still need to see whether the SkillResult overload has the same null case. Tests should cover a reserve attacker not triggering an attack and a null AttackResult not starting a coroutine.